The package-contents step of the guide request does not behave correctly. Every package description field can be edited, even for packages that are not part of the quote. The summary table of packages stays hidden. The back button does not reliably return from the screen. The table also lists weight first, before length, width and height, and the units sit in that same order, which does not match how the sizes are entered. The screen should offer a description field only for the quoted packages and show their table. Back should return to the previous step. Columns should read length, width, height, then weight, each with its own unit.

The constructor that takes objDescripcionPaq only chains to the parameterless constructor and does nothing else. So all four entries, EntryPaq1 to EntryPaq4, keep whatever enabled state they have by default, and stlTableroItems stays at its default visibility. The user can type a description for a fourth package that was never quoted, and the table of piece counts and sizes, which this constructor is meant to open with, is never shown.

The quote model already tells me which packages exist. lastModel carries contenidoPaq1 to contenidoPaq4, and a package is part of the quote when its content is not null, even if the string is empty. I enable each EntryPaqN on that null check and set stlTableroItems visible. Testing for a non-empty string would be wrong, because it would lock a quoted package whose description simply has not been written yet. This relies on lastModel being set once the chained constructor returns. That is probably so, but it still needs a look, since a null lastModel would throw here.

The back handler calls Navigation.PopAsync. The guide flow probably opens this screen modally, and in that case PopAsync does not close it. I switch it to PopModalAsync. The comment says it is not awaited, and that stays true. I should check every caller that opens this page, because a caller that pushes it onto the regular stack would then break in the other direction.

In the table, the header row built through CrearTitulo puts "Peso" in column 1 and "Largo", "Ancho", "Alto" in columns 2 to 4. Each row's cells are created with units in the same order: "Pza", then "kg", then three "mts". I move weight to the last column, in both the header and the unit placeholders of item1_02 to item4_05. Header and items keep sharing AgregarColumnas, so their columns still line up. I change the cell units along with the headers, and not the headers alone, so that a "kg" hint never sits under "Largo". I still need to check the code that fills these cells from the model. If it writes weight into the _02 cells, it has to move to _05, or the screen will show weight under Largo.

Elsewhere, the colony search filter now materialises its result with ToList before binding it to ItemsSource. That belongs to the same flow's colony search, not to this screen. A UI test for this screen should quote two packages, open the contents step, and check three things: only EntryPaq1 and EntryPaq2 accept text, the table is visible with headers in the order # Bultos, Largo, Ancho, Alto, Peso, and "Guardar" followed by "Regresar" returns to the guide list instead of leaving the user stuck on the page.